In the trigger detail page, several names no longer say what they hold or do. The public collection behind the linked contacts is named after its type rather than its contents. The popup field is named as a loading popup, but it is only ever used for validation messages and the delete confirmation. The delete handler has a name that looks like a button handler stub. The add trigger page has vague local names as well. I want names that describe their purpose, so the save, validation and delete flows can be read and changed safely, with no change in behaviour.

Today the detail page keeps the people linked to a rule in a public ObservableCollection<Triggers> called observableCollection. The constructor starts it empty. When the rule is saved, the code walks it against the employee list and builds the ";"-joined LinkList from entries whose LinkID matches an employee ID. The name only repeats the type, so anyone reading the save loop has to work out that these are contacts. The popup field is called loadingPopup, yet nothing in the page shows a loading state. Every use is either a validation message (missing name, condition or level, or a trigger value that is not a number) or the delete confirmation in Remove_Tapped. The method that confirms the delete, IbtnClicked, closes the popup, calls CELLdeleteRuleSingle with the rule ID, and acts only on a result of 1. None of that is clear from its name.

I plan a rename only. The collection becomes contacts, matching the comments that already call its entries contacts. The popup field becomes popup, because it is shared between validation and delete and is not tied to one use. IbtnClicked becomes DeleteRule, which is what it does. The confirm button's Command lambda has to point at the new method name. The cancel button's lambda has to close the field under its new name. Because both lambdas read the field when they run, not when they are built, renaming the field does not change which popup they close.

I could instead split the single field into separate validation and delete popups, or restructure the validation chain. I am not doing either here. Mixing a behaviour change into a rename makes both harder to review. The comments on the shared field and on the back-button call in Remove_Tapped describe current behaviour, and they stay as they are. If any of that needs to change, it belongs in its own change.

The one real risk is that contacts is a public property. Other code, or the page's XAML, may bind to or assign observableCollection. If a XAML binding still uses the old name, it would probably fail quietly at runtime rather than at compile time. I still need to search the project, including XAML files and any page that creates TriggerDetailPage and fills the collection, and update every reference. The field and the method are private to the page, so the compiler will catch any use I miss. The same clean-up applies to AddTriggerPage. There, the count of value rows read from Constants.ConditionalOperators becomes rowCount, and the letter offset in the index-to-letter helper becomes offset. The FirstOrDefault fallback to 0 and the modulo arithmetic stay exactly as they are.

Edge cases should not move, because no expression changes. An empty collection still gives an empty LinkList. Duplicate contacts still appear twice. The validation order and early returns are the same. The delete result check is the same.

A test should pin down behaviour that has to stay the same. Saving with a known set of contacts and employees should give the same LinkList string as before, including the empty case and a duplicate. Each validation failure should show its popup and skip saving. Tapping cancel on the delete confirmation should close it, and confirming should call the delete with the rule's ID. On the add page, a test should check that picking a condition builds as many value rows as its showIndex, and that the labels still map 1 to "A" and 26 to "Z".